When a "Used By" or "Depends On" analysis is still running and the user expands another analysis node, the behavior of the first node is unclear. The first search should stop without showing partial results and go back to its unexpanded placeholder state, so it can be run again later. The new node should fill in normally.

The existing test expands a "Depends On" node, waits until its children have non-empty text, and checks the grouped results, for example "mscorlib: System.String, System.Void". Nothing covers what happens when a second analysis starts while one is still running. The intended rule is that starting a new search stops the earlier one. The stopped node must not keep half-filled children, and it should get back its single placeholder child, whose text is empty, so that expanding it again restarts the search. I am only adding to the test here. The tree-view code that cancels and restores the node probably needs its own look to make sure it really does this.

In the test I pick "Used By" under the second root node and "Depends On" under the first. I expand the first and then the second right away, and wait for the second to show real text. The stopped node should then hold exactly one empty-text child. There is a timing risk: if "Used By" finishes before the second expand runs, the check fails. Calling the two expands back to back on the UI thread probably keeps that window small.